When the instrument's identity names no known type, or identification throws, the probe builds an unknown device with a flag named `isValid`. That name hides what the flag records: whether the serial port could be opened. The name should say that, without changing behaviour.

There are two places where the probe builds an mAtosUnkn. On the success path, when `Device.Equip.mAtosType.ismAtos` is false, it passes `isValid: true`. In the failure branch it passes `isValid: Drv.SerPort.IsOpen`. The comment there explains the rule: the port being still open means it opened and a later step threw. So in both cases the flag answers "did we get the serial port open?" and not "is this device valid?". Read as "valid", a reader could think an unknown device is somehow verified.

I'm renaming the constructor parameter to `canOpenSerialPort`. Both call sites use named arguments, so they have to follow the rename, and any other caller of mAtosUnkn probably needs a look too. Passing the values positionally would avoid touching call sites, but it would hide the meaning even more. The surrounding comments still speak of "marked valid"; they could be reworded later. Behaviour stays the same: the same booleans are passed, and the port is still closed afterwards. A test should pin down that a successful identification leaves the port closed, as the new DeviceInitTests already asserts.